When the program is started with a single port argument that is not a valid number, startup never finishes. It just keeps beeping. It should beep once and then ask for the port in the dialog. Receive errors should also appear in the on-screen log so they are not lost.

In Form1_Load, a While loop runs until bPortFound is true. The dialog path is taken only when CommandLineArgs.Count is not exactly 1. When there is exactly one argument, the argument is probably converted to the port, and a failure lands in the Catch, which sets bPortFound to False and beeps. The argument count never changes between iterations, so the same bad argument is parsed again and again. The result is an endless beep loop with no way out.

I want to track the failure with a local flag that is set in that Catch and checked next to the count test. After one bad attempt, the next pass shows Dlg1 instead. I prefer this to editing the argument list, which is read-only, and to breaking out of the loop, which would leave Port unset. If the dialog's own parse fails, the flag stays set, so the dialog simply reappears. I still need to confirm which Try that Catch belongs to.

Separately, tenLog already keeps the last ten messages in ListBox1. Making it handle Receiver.ReceiveError shows receive errors there as well. This requires Receiver to be declared WithEvents and ReceiveError to pass a single String, which still needs a look. It may also be raised off the UI thread.

A test should start the program with a non-numeric argument and check that the dialog appears after one beep.